The demo form always reads the test image generator's frame as 24 bpp RGB, whatever format the generator actually produced. Under Mono the picture box shows nothing for 24 bpp bitmaps. The demo should show each frame correctly in its real pixel format on every runtime.

Right now the ImageArrayIsReady handler ignores the BitsPerPixel it receives. It passes the generator's ImageByteArray to ArrayToImageData with Imaging.PixelFormat.Format24bppRgb hard-coded. When the generator's bits per pixel change, which fTestbildFormat_BppHasChaged suggests can happen, the bytes get read with the wrong layout. Separately, Mono's PictureBox does not display 24 bpp bitmaps at all.

I plan to build the bitmap with TB.Imaging.modImaging.ArrayToBitmapData, taking the format from PixelFormatInBytes(BitsPerPixel \ 8), so the array is read the way it was made. Then I wrap the result in New Bitmap(...). That copy is probably 32 bpp, which Mono can draw, so I don't need a separate path per runtime. I still need to check that PixelFormatInBytes covers every byte count the generator can emit. Stride goes unused, so rows with padding need a look. The old pic.Image is probably never disposed. A test should feed 24 and 32 bpp arrays and check that the pixels come out right.